In BaseItem, the red and blue invincible-effect update methods each test the same invincibility buffs twice in one condition: 10 for red, 110 for blue. This is redundant, confuses readers about whether a second buff ID was meant, and does needless work. The checks should be simplified without changing when the effect shows.

UpdateRedInvincibleEffect checks Utility.CheckInvincibleBuffExist(10) || Utility.CheckInvincibleBuffExist(10). UpdateBlueInvincibleEffect does the same with 110 on both sides of the ||. Each pair calls with identical arguments, so the second operand adds nothing. When the call returns true, the first operand already short-circuits. When it returns false, the same call runs again, presumably with the same result. I am collapsing each condition to a single call so the intent is obvious. Either way, bloodInvincible is activated exactly as before.

The other option would be to guess that one operand was meant to be a different buff ID. Nothing in these methods says which ID that would be, so I keep the behaviour identical rather than invent one. Whether a second ID was intended still needs a look at how the invincible buffs are defined. The function probably has no side effects, but that is worth confirming too. A test should check that the effect turns on when buff 10 (or 110) exists and stays off otherwise.